The characteristic-writing code in the XCP service keeps its A2L characteristics in a local variable named just `dictionary`. The name says nothing about what the map holds or what it is keyed by, which makes the matching logic harder to follow. Give it a descriptive name without changing behaviour.

Right now the method builds a map from the project's CharDict by casting every entry to A2LCHARACTERISTIC and keying it with ToDictionary on Name. It calls that map `dictionary`. For each requested Characteristic it looks the name up with TryGetValue and, on a hit, removes that name so a repeated request name is skipped the second time. The generic name hides the fact that this is a lookup by characteristic name, and that matters because the remove-after-match behaviour depends on it. I'm renaming it to `characteristicsByName` at its declaration, the TryGetValue call and the Remove call. It fits the same cleanup happening in the Bluetooth files, where one-letter names like `s` and `S` become descriptive ones.

This is a pure rename, so the ToDictionary throw on duplicate names, the Cast throw and the count-mismatch behaviour all stay exactly as they are. No test needs new assertions. Existing tests around writing characteristics should simply keep passing.